Copying text from the rich edit control is handled in two places. The public RichEditCopy method and the deferred copy that runs after a non-drag-drop copy each build their own clipboard data. Any change to the clipboard formats has to be made twice, and the two can drift apart. Both paths should share one copy routine and behave the same.

Right now the non-drag-drop branch captures Selection.Text into copiedText. It then queues a lambda through Dispatcher.BeginInvoke, and that lambda builds a DataObject, sets the text as UnicodeText and Text, clears the clipboard and calls SetDataObject. The public RichEditCopy does the same steps but reads Selection.Text directly. The logic is duplicated word for word. The only real difference is where the text comes from. In the deferred path it has to be the text captured before the BeginInvoke, because the selection may have changed by the time the action runs.

So I'll add a private RichEditCopy overload that takes the text as a string and holds the single implementation. The public method passes Selection.Text to it, and the deferred lambda passes copiedText, which keeps the early capture. Folding everything into the parameterless method would lose that capture, so I won't do that. A test should check that both paths put identical Unicode and ANSI text on the clipboard. The deferred path must use the text selected at the time of the copy.